Terminal-name validation on this text-code DFIR node is unfinished. The step that walks the invalid variables calls a reporting routine that does not exist, so no name problem ever reaches the user as an error. Each problem tagged on a variable should appear as a semantic error on its terminal: empty name, invalid name, conflicting name and duplicate. An unacceptable default name should be reported as an invalid name. The node must also stay in the graph long enough for these errors to stay visible to the user.

The code that visits each invalid variable already calls ReportInvalidVariable(kvp.Key, kvp.Value) with the terminal and its VariableInfo, but nothing defines that method, so the tags set by ValidateTerminalNames go nowhere. I am adding it as a protected virtual method so a derived node can report differently. It checks the tags independently rather than as an else-if chain, because a variable can carry more than one problem, such as a conflicting name that is also a duplicate, and each should produce its own message. HasEmptyName maps to TerminalNameIsEmpty, HasConflictingName to TerminalNameConflicts and IsDuplicate to TerminalIsDuplicated. I fold HasUnacceptableDefaultName into the same branch as HasInvalidName, so both give TerminalNameIsInvalid. That way an invalid name that is also an unacceptable default gives one message, not two. All of them are Error severity in BuiltInMessageCategory.Semantic.

The node currently decomposes AfterTypePropagation. These are semantic messages set on the node's terminals. If the node is replaced before semantic analysis runs or finishes, the messages probably either are never raised or sit on terminals that no longer exist. So I am moving DecomposeWhen to AfterSemanticAnalysis. I still need to check that nothing downstream relies on the node already being decomposed once type propagation is done, and that the decomposition does not need types the later phase changes.

Tests should pin down each tag-to-message mapping, including the default-name case producing the invalid-name message. They should show that two tags on one variable give two messages and a clean variable gives none. They should also confirm the errors are still present on the terminals after compilation moves past semantic analysis.